When a timed remains buff expires, the buff list is updated and its change is announced, but the attribute totals granted by buffs stay as they were. Expired buffs should stop counting toward attributes right away, and listeners should learn that the attribute totals changed.

CheckBuffActive walks the buff list backwards so that RemoveAt does not skip entries. It leaves any buff with an end_ts of -1 in place, since that marks it as permanent. When at least one buff expires, it sets change and broadcasts RemainsBuffChange. Its doc comment says outright that attribute totals are not recomputed there. So after an expiry, the cached buff attributes still include the removed buff, and anything showing or using them stays stale until some other path triggers a recompute.

The fix belongs inside the existing change branch. There I call RefreshAtrrInBuff, the recompute the class already has, and then broadcast RemainsAttrInBuffChange so listeners read fresh values. Doing it only when change is true avoids recomputing on every check. I also update the comment. Refreshing before the attribute broadcast keeps the order right. A test should expire a buff and confirm the totals drop and both events fire, and that permanent buffs never trigger this.